The local variable that builds SQL in the delete- and drop-query helpers is spelled `sqlComamnd`, and the same typo shows up in more than one data-access class. Fix the spelling and tidy the drop helper so the code reads cleanly. The generated SQL must stay exactly the same.

FormDeleteQuery declares `sqlComamnd` as an empty string. It assigns either "DELETE FROM <table> WHERE <clause>" or "DELETE FROM <table> " depending on whether whereClause is null, and returns it. FormDropQuery initialises the same misspelled local to string.Empty, overwrites it straight away with "DROP TABLE IF EXISTS <table> ", and returns it. That makes the first assignment dead. The sibling class has the same pattern in its FormDeleteQuery and in DropQuery, so I'll fix both in one pass.

In the delete helper I'll only rename the local to `sqlCommand`, because the branching still needs a variable. The drop helper has no branching, so I'll just return the concatenated string directly instead of renaming the variable. No method signatures change, so callers are unaffected. The strings keep their spacing, including the trailing space. A test should check the exact output for a null and a non-null whereClause and for the drop query, to confirm nothing moved.